The building-purchase tab picks the cost currency with a magic number: "gem" becomes currency 2 and everything else 0, cast to InGameCurrency. That hides intent and silently breaks if the enum's order changes. The cost should name gem and coin directly.

Right now BuyBuildingTab builds its ItemCost by comparing the row's "currency" string to "gem", choosing 2 or 0, and casting the int to InGameCurrency. The comment says this mirrors CostAt in BuildController, which has the same shape. The result only holds as long as gem happens to be value 2 and coin value 0 in the enum, and nothing in this file enforces that. I'll pick InGameCurrency.gem or InGameCurrency.coin in the ternary, so the cast goes away and the meaning sits in the code. A lookup table would add nothing for two cases. CostAt needs the same edit so the two stay in step, and the "Same mapping as CostAt" comment stays true.

Behaviour should not change, provided the enum values really are gem=2 and coin=0. I should check that before relying on it. Any value other than "gem", including a missing field, still falls to coin. A test should pin that a "gem" row gives a gem cost and any other string gives coin.